Several things in the main view model go wrong today. Going home, opening a config file, or resetting to defaults can crash with a null reference if the configuration screen or home device has not been created yet. Writing a new access or kill password always writes a fixed two-word length, whatever the data holds. Under basic authentication, HTTP output sends the configured method name as the Authorization scheme instead of "Basic". After a profile setting is edited, re-applying the same profile is skipped, so the reader keeps stale settings. All of these should just work.

Right now ShowHome, the open-config path and the reset-to-defaults path all call _configurationViewModel.ResetScannedDataCommand() unconditionally. The reset path also reads _homeDevice.ConnectState before deciding whether to send CWOff to an RM300P. Both fields are probably created lazily, when the configuration view is first shown and when a device is first attached. Before that they are null, and any of these calls throws. I'll use null-conditional access in each place. Clearing scanned data on a configuration view that doesn't exist has nothing to clear. For the device check, _homeDevice?.ConnectState compares as not equal to Connected when _homeDevice is null, so the && short-circuits and HomeReader.DeviceType is never read. That is the same result as "not connected", which is correct: no carrier wave to switch off. I prefer this to building those objects eagerly, which would change startup order for no benefit.

In the tag-operation switch, the TagOperationAccess and TagOperationKill cases set offset and bank correctly but hardcode length = 2. The write length should follow the data being written, so I'll use data.Length. The reserved-bank offsets, 2 for access and 0 for kill, stay as they are, and _reservedBankOffset is still stored so OnAccessResult can match the result. I still need to confirm what unit data is in, probably words, so that data.Length means the same thing the reader expects for length. If it were bytes, this would double the length, and that has to be checked before relying on it.

For HTTP output, the Authorization header is built from _authHeaderScheme and _authBase64String. The existing comment says the scheme is the configured authentication method. Under basic auth, that puts whatever the method setting is called into the scheme slot, next to a base64 user:pass parameter. A server expects the literal scheme "Basic". Inside the branch that builds the basic credential, I'll set _authHeaderScheme to "Basic" and update the comment so it describes the two cases. The non-basic path keeps the configured method and an empty parameter. I don't think I should change how that other path is set; where it gets assigned still needs a look to make sure it doesn't overwrite "Basic" afterwards.

The profile push skips the work when _profileName equals the requested profile name, and _profileName is cleared on connect. After UpdateProfileSetting edits the active profile, the name is unchanged, so the next push of the edited profile is skipped and the reader never receives it. Clearing _profileName right after UpdateProfileSetting makes the next push go through. I'll put the reset before the ProfileName-specific branch so it covers renames too, and extend the comment on the skip check to say it is also cleared after every edit.

Related work elsewhere adds a TCP row with an IP and port summary to the data output settings, and makes a rule-name check handle a null parameter. Neither needs changes here.

Tests should cover several things. ShowHome, opening a valid config, and confirming reset should not throw when no configuration view model or home device exists. Reset with a connected RM300P should still call CWOff. Access and kill writes should pass the data's length along with offsets 2 and 0. With basic auth selected, the header scheme should be "Basic" and its parameter the encoded pair. Editing a setting and re-selecting the same profile should push it again, while selecting the same profile twice with no edit in between should still be skipped.